MessageBox carries temporaries that are used only once, such as the GameObject looked up for the "Message" child and the controller created from resources. They add noise without adding meaning. It should read as directly as the rest of the codebase being tidied, with behavior unchanged.

In SetMessage I store the result of Helper.getChildGameObject(gameObject, "Message") in a local go, and then only set its Text component's text to m_full_message. In Init, when FindObjectOfType<MessageBox>() finds nothing, I store Helper.CreateFromResources("MessageBox") in ctrl just to call GetComponent<MessageBox>() on it. Neither local is reused, so I can chain the calls inline. The other helpers get the same single-use-variable cleanup, and screen_base and show_hide get clearer names.

This has to stay purely cosmetic. Inlining does not change null handling. A missing "Message" child or a failed CreateFromResources still throws at the same dereference as before, so I am not adding guards in this pass. Nothing outside this class needs to change. A test should pin that Init with no existing MessageBox creates one from resources and shows the appended message text, and that a second Init reuses the instance found by FindObjectOfType.